Parsing a .resx file name whose name has fewer dots than the parser expects, such as a neutral-culture file with no language part, throws an out-of-range exception instead of giving a result. Such files should parse, with the whole base name as the resource set name and an empty language specifier.

The method walks backwards through the file name with LastIndexOf('.'), stopping when dotIndex is no longer positive or after c_MaxDots - 1 steps. When the name has too few dots, LastIndexOf returns -1 and dotIndex ends up negative. The next step calls Substring(0, dotIndex), which throws on a negative length, and the language substring is computed from that same bad index. So a neutral file, which probably has no culture segment, blows up before either value is set.

I want to keep the loop and handle the negative case where the two values are taken. If dotIndex is negative, the resource set name is everything before lastDotIndex, which presumably marks the extension, and languageSpecifier is string.Empty. Names that keep a non-negative dotIndex take the same path as today. A test should check that a neutral name gives the full base name and an empty specifier without throwing, and that a name with a culture part still splits as before.